Several controls in the event list viewer do nothing or fail. The stop icon on an event does nothing, and in Live mode clicking an event's icons does nothing at all. The Device cell breaks on actions that have no device. The Device, action type, cues and loop-amount cells cannot be edited. The ▲/▼ arrows only reorder events, not actions inside an event. Objects that have no dedicated editor pop up a "not assigned" message and then fail. The list should be fully usable for editing and for live playback.

Today the Device column draws, for every non-Evt row, `Convert.ChangeType(Obj, Obj.GetType).Device` late bound. An action type without a Device member throws while painting. The helper in Utils that finds actions by device makes the same assumption. I'll guard both with `GetType.GetProperty("Device") IsNot Nothing`. Actions without a device then show an empty cell, as the comment already promises. For the in-place editor, the Device combo box currently gets an empty text. I'll fill it from `MainProject.OpenedProject.AudioSetup.Devices`, keeping only devices whose type fits the property's declared type through `IsInstanceOfType`, and preselect the current one. The change handler, which is empty now, will then call `Editor.Edit` with the selected device for a single selection.

That edit path has a problem. `Editor.Edit` compares old and new values with `=`, which is late bound on Object. For a device object or a cue list this probably throws or means nothing. Switching to `Object.Equals` keeps the "unchanged value records nothing" rule and works for reference types.

Playback icons: in Edit mode icon 2 is an empty branch, and in Live mode the Evt case is empty. I'll add a small StopEvent routine. It snapshots `Engine.Engine.PlayingEvents` filtered to the event with `ToList`, because ending an instance probably removes it from that collection. For each instance it calls each action's `PlayEnd` and then `ev.PlayEnd(instance)`. Live mode gets preload, play and stop on icons 0–2, but no editor icon. For the same reason, Main's selection handler should not open an editor panel in Live mode.

The single-selection move in the Number column only handles events. It guards the ends by comparing the selection with `DisplayedObjects.First/Last`, and that breaks once actions are displayed: an action has no `List.Events`, and the first displayed row is not the first in its own list. I'll compute the target from the object's own container, which is `List.Events` for an Evt and `Parent.Actions` otherwise. The target is the current index plus `SelectedIndex - 1`. I'll check it against that container's bounds and call `ListIndexChange` with the right generic type. This folds the ▲ and ▼ single-selection branches into one. The multiple-selection branches stay events-only for now.

The remaining empty handlers:
- **ActionType** opens the object's editor.
- **Cues** opens a `cueseditor` inside a plain form. It is seeded with the length and a copy of the cues, and it pushes a fresh list through `Editor.Edit` on `CueListEdited`, so undo history never shares a mutable list.
- **LoopAmount** maps index 0 to -1 (forever), index 1 to 0, and index n to n, then edits `LoopEvent` singly or through `EditMultiple`. A negative SelectedIndex exits.

Opening an editor for a type without one currently shows a MsgBox and then hands Nothing to `Activator.CreateInstance`. I'll have `GetEditorTypeFor` return Nothing quietly. `OpenEditor` exits and `OpenEditorPanel` returns Nothing in that case, and Main skips a Nothing panel. `OpenEditor` will also host a control-type editor in a form rather than calling `Show` on it directly.

Tests should pin down these cases:
- Painting a row for an action without Device does not throw.
- Moving the first action up or the last down is a no-op, and moving an action never touches `List.Events`.
- The loop index mapping, including index 1 giving 0.
- Stopping an event with several playing instances ends all of them.
- Editing Device to the same device records nothing.